The detection routine for Xamarin Android Player in the web installer names its version output parameter `xapv`, an abbreviation that is hard to read and makes the surrounding comments cryptic. Give it a clear, descriptive name so the code is easier to follow and maintain.

Detect takes two out parameters. The first holds the parsed player version and starts as null. It stays null on every early false return, because Version.TryParse also sets it to null when parsing fails. The name `xapv` squeezes "Xamarin Android Player version" into four letters. It reads oddly next to `xapHome`, and the comment that explains the null contract has to repeat the abbreviation. I am renaming it to `detectedVersion`, which says what it holds in the context of a method called Detect. I am leaving `xapHome` alone, since its meaning is clearer and the task is limited to the version parameter.

This is a pure rename. Out-parameter names in C# are local to the method signature, so callers pass their own variables positionally and need no change. They would only need a look if a caller used named arguments. The initialization, the TryParse call and the comment must all use the new name. Behaviour does not change, so existing tests of detection should still pass as they are.